When a project is edited in a project window, whether by running a command or by typing a value into a page, its amounts are not recalculated. Totals go stale until the user recalculates by hand. Edits should recalculate the project the same way the main window does, except for commands marked as not wanting automatic calculation.

Right now, after a command succeeds, the workspace may push the memento onto History. It then calls MarkDocumentChanged, which only sets IsModified and _document.DirtyFlags.Dirty. SetDocumentModified is described as only marking the document changed. Nothing recalculates, so a page shows old amounts after an edit. I'll give MarkDocumentChanged an optional calc flag, defaulting to true. When the flag is set and DataProvider is non-null, it calls DataProvider.DoCalcDocumentEx(_document), which is the same path the main window uses. The command path passes false when the action's type carries DisableAutoCalcAttribute. That keeps the opt-out on the command class, which is also what the commands' OnCalc default now reads, and avoids a separate flag.

SetDocumentModified should calculate too. The tree list can then call it on a user edit from inside a workspace. I need to check that the wrapper command, which performs a single step through the runner, doesn't end up calculating twice; its OnCalc should probably stay false. A test should pin down that edits update computed amounts. It should also check that a stored unit price, which the calculation probably overwrites, is no longer expected to survive; the measures-page fixture probably needs adjusting for that.